In the bulk-data save routine, the temporary zip file is opened into a local named only `s`. It sits right beside the output parameter `stream`, which makes the copy loop and the cleanup in `finally` easy to misread. Give the local a descriptive name so the code reads clearly, with no change in behaviour.

Right now the method gets the bulk data path and zips that directory into the temp file `stTemp` with `ZipUtil.ZipDirectory`. It then opens the file with `File.OpenRead` into `s` and copies it chunk by chunk through the shared static `s_buffer` into `stream`. The `finally` block closes `s` if it is non-null and deletes the temp file. A one-letter `s` next to `stream`, in a loop that reads from one and writes to the other, makes it easy to swap them by mistake when editing. Calling it `zipStream` shows what it holds and which way the data flows.

The change is only a rename, applied to every use: the declaration, the assignment, the `Read` call, and the null check and `Close` in `finally`. I could switch to a `using` block, but that would move the cleanup order around `DeleteTempFile`. That is a separate decision, so I keep the rename purely cosmetic. Existing save tests should pass unchanged.